Callers of the evaluation context reach into its members through opaque short names such as mdn, mdp, cxh, cxj, cxi and dtq. Nobody can tell what they hold without digging. Every consumer, including RuleEvaluator, should use readable member names for the model, the cancellation token, the run-session configuration and the project.

In RuleEvaluator, the model and the cancellation token are read from the evaluation context as evCtx.mdn and evCtx.mdp. The names say nothing, and other action runners reach the same data through a different set of cryptic names. That hides what the context actually exposes. The context is getting descriptive members: Model and CancellationToken on the context itself, Model.Project and Model.Parameters on the model, and RunSessionConfig.SharedConnectorSet for connectors. Every consumer has to switch to those.

I keep this a pure rename. The local variables model and ct and the rest of the rule-mapping logic stay as they are, so behaviour should not change. I'm not adding wrapper properties next to the old names, because that would leave two ways to reach the same data. The catch is completeness. Any leftover reference to the old names would fail to compile, so a full build across all projects is the real check. After that, the existing rule-evaluation tests should still pass unchanged.